The drive's context-menu commands still check access using the old access-level names, such as UNLOCK_OTHER, Write, AddFile and FREEZE, and the old Conflict file state. They should use the current access and state names so the commands are enabled correctly and the client builds against the current types.

This command's IsEnabled gives up when the selection is empty. It then requires every selected object to have AccessLevel.UNLOCK_OTHER, and it requires none of them to have a local storage path from IStorageObjectProvider.GetStoragePath. The access vocabulary has moved to the names used elsewhere in the other commands: Edit, Create and Freeze, with ProjectFileState.Conflicted in place of Conflict. So this check should ask for AccessLevel.Edit instead. I also want the comment to say Edit, so it matches the check. The storage-path rule stays as it is: an object already on the drive still disables the command. I could add a fallback that accepts either flag, but the sibling commands switch over outright, so I keep this one consistent with them.

Other commands change alongside this one. The parent-folder check goes from Write to Edit, AddFile becomes Create, FREEZE becomes Freeze, and every Conflict test becomes Conflicted. The integration test should exercise the drive's context menu built through the client's command factory. The root should offer only ShowConnectionSettings and QuitClient. A file's Lock item should be enabled, and invoking it should lock the file, after which the menu offers Unlock and no longer offers Lock.